The test scene has no case where a field cannot be stayed on. Without one, nothing checks that a character ordered onto such a field moves on to an exit point and does not stop there. The scene should include a no-stay field with an exit point so this behaviour can be tested.

The scene builder in Scenes places Red, Blue and Purple on a small grid plus a gamepad, but every field in it can be stayed on. The navigator behaviour I need to check, leaving a field whose canStay is false for a designated exit point, therefore has nothing to run against. I'll take the existing "Field 5,0" by name, set its canStay to false, and create an "ExitPoint" object at cell(4, 1). It gets ConvertPosition and a CreateExitPoint whose cantStayField points at that field. This reuses the existing field instead of building a special one, and wires the exit point the way the game probably does elsewhere, so no other scene setup has to change.

The test should send Blue to Field 5,0, wait, and assert that Blue ends at 4,1 with no errors. Because scene 5 now has this no-stay field, any older test in that scene that relied on standing on 5,0 needs a look.